The sales-detail totals form (FRM_D31_001) still reads its grid columns through its own private column constants. Its amount-limit check and success code also come from private constants. Sibling forms such as D01, D11 and D21 are moving to the project's shared field identifiers, common amount limit and common return code. This form should do the same.

Totals must stay the same: line count, amount, tax, tax-included amount and foreign amount. The range check must keep returning -100 when the total is out of range. The aim is one column definition and one amount limit across the screens, so the forms cannot drift apart.

The totals routine walks the detail spread one record at a time. For each record it first reads the delete checkbox and the denku code. Only when the row is not marked deleted does it read the rest: the amount, the spread tax category, the tax, the tax-included amount, the foreign amount, the tax-rate code and the taxable-sales code. It then increments m_BdTotal.LineCnt and adds the values into the totals. Every read locates its cell as intSpdRow plus .Fld(x).Dan for the row and .Fld(x).Retu for the column. Today x is a form-local constant such as FLD_SAKUJO, FLD_BD_KIN or FLD_TAX_RT_CD.

The need is consistency, not a visible bug. The sibling forms are dropping their own identifier sets (CNST_SPDHBA, cMeisaiSpdClmNo) and their own return code (ConstCls.RTN_NORMAL) in favour of fldId and FK01.RTN_OK. If this form keeps a private set, two definitions of the same detail layout can quietly fall out of step. I want .Fld to be indexed by the shared fldId members here too.

The riskiest part is the mapping. Some pairs are obvious: FLD_SAKUJO becomes DelChk, FLD_DENKU_CD becomes DENKU_CD, FLD_BD_KIN becomes KIN, and ZEI, ZEIOFF and GAI_KIN follow the same pattern. Three pairs are not obvious from the names alone. The spread tax category reads from ZEIRIT, the cell commented as tax-rate code reads from KAZEI_CD, and the taxable-sales code reads from KAZEI_RM. I still need to check each of these against the form's .Fld layout setup. Both the row offset and the column must land on the same cell as before, or the tax totals will go wrong with no error raised. A plain rename of the old constants would be less risky, but it would leave a second vocabulary in place, and removing that is the whole point.

The limit check currently treats the total as valid when CONST_KINGAKU_MIN <= KIN and KIN <= CONST_KINGAKU_MAX. I will express it as -FKDef.GC_KIN_MAX through FKDef.GC_KIN_MAX, still inclusive at both ends. That is only equivalent if the old minimum was the negative of the old maximum and the old maximum equals GC_KIN_MAX, and I still need to confirm both. As a reference, D21's amount currency style allows ±99,999,999,999, which suggests the amount range is meant to be symmetric. The failure path keeps returning -100 so the caller can still show its message, and the success path now uses FK01.RTN_OK. I have to make sure callers compare against a value that equals the old RTN_NORMAL; otherwise a successful check would be treated as a failure.

The deleted-row rule should stay exactly as it is. A deleted row still has its delete flag and denku code read, but it contributes nothing to the totals and does not increase LineCnt. Once every reference is switched, the form-local FLD_* and CONST_KINGAKU_* constants are probably unused. I will search the rest of the partial class before deleting them, because other parts of the form may still use them.

A test should build a grid with a mix of deleted and live rows across different tax categories and rate codes. It should check that LineCnt and each total match values computed by hand, which confirms every shared identifier resolves to the intended cell. For the range check, it should use totals exactly at -GC_KIN_MAX and at GC_KIN_MAX, which must pass and return RTN_OK, and totals one unit beyond each end, which must return -100.